The engine tests check entity kinds against bare numbers such as 14 (symbol) and 125 (bitmap), and 1, 8, 3, 7 elsewhere. Readers have to know the engine's kind codes to follow these checks. The tests should compare against named kind values so the assertions are readable and follow the engine.

In this test file, two assertions compare CAD.GetKind against magic numbers. One expects 14 for a grouped symbol called "GROUP". The other expects 125 for a bitmap entity. The same kind of hardcoded comparison shows up in the other engine test files: 14 for symbol placements, and 1, 8, 3, 7 for line, arc, circle and text. I am replacing each literal with the matching named constant on Entity: KIND_SYMBOL, KIND_BITMAP, KIND_LINE, KIND_ARC, KIND_CIRCLE, KIND_TEXT.

This file needs access to the lorrira namespace, the same way the other test files gain a using for it. It probably has that already, but I should check. I also need to confirm the constant values match the old literals, so the assertions still check the same thing. I could keep a local table of kind numbers in the tests, but that would copy the engine's definitions and could drift away from them.